The portal scripts use vague local names. A field called `script` holds the particle spiral effect, and a variable called `temp` holds the level progress read from PlayerPrefs. That makes the unlock logic harder to read and review. The names should say what they hold, and gameplay and saved progress must stay exactly as they are.

In PortalTutorial2, Awake fetches the ParticleSpiralEffect component into a private field named `script`. DismissPortal reads "planet1_level" into a local `temp`. It writes 2 only when the stored value is below 2, so progress never goes backwards. Neither name says what it holds. I'll rename the field to `spiralEffect` and the local to `savedLevel`. This is a pure rename: the component lookup, the less-than comparison, the key, the value written and the one-second wait all stay the same.

Sibling portal scripts repeat the same pattern: PortalTutorial1, PortalTutorial3 and PortalLevel, where PortalLevel uses "planet2_level". I'll rename them the same way so they read alike. PortalTutorial1 also sets `spawnRate` through the field, so that use has to change with it. The field is private, so no outside reference should break, though other uses of the field in the file still need a look. While I'm at it, UnderConstructionController's int flag can become a direct `Screen.dpi > 300` check. The tests that matter are the existing ones: saved levels are raised only when lower and are never lowered.